Today the raid tests only check that a raid in its period shows in the history and that its battle starts on the raid's boss. Nothing checks that an ended raid, killed but with its reward not yet taken, can have its reward claimed from the history screen's End tab. That path goes through the server and writes the saved state, so it can break without anyone noticing. I want the existing raid test to also show that the End tab's button takes such a reward. The player should get the reward message, and the state file should record the reward as taken.

The existing test, ARaidInItsPeriodIsListedInTheHistoryAndItsBattleStartsOnTheRaidsBoss, builds a state file with Raid(1000, a) and starts a GameServer on it. It opens the history and checks that gv.Instance.IsRaidPeriod is set and that the row's hitPointValue reads "500 / 1000". Then it starts the battle and waits for the race. The user's end_user_raid table is never seeded, so the End tab is always empty and the reward-taking flow never runs.

I'd rather extend this test than write a new one. The Raid helper already gives me the user and a running period, in the folder from Folder(). A separate test would repeat the boot and the navigation into Menu_Mission_RaidHistory. So I read the state file Raid returns and parse it as a JsonObject. I put one entry into User(s, a)["tables"]["end_user_raid"] and write the file back before the server starts. The entry gets user_raid_id 2, the same mission_id "500", now_hp "0", is_kill 1, reward_state 1 (GameEnum.RaidBossRewardState 1, not yet taken), is_end_roulette 1, and escape and kill times an hour back via At(-1). Its user_id is copied with DeepClone from the user's own record, so the server treats the raid as this user's. The client probably reads the other fields (rescue_user, point_ranking, asset_bundle_name), so I fill them with plain values.

Then I tap onClick_EndTab and send onClick_Button to the single created UI_RaidHistoryItem. I wait until the message is Message_Raid_GetReward_EncounterHistory. I also re-read the state file and assert that reward_state is now 2, which proves the server saved the change and not only the client display. One thing to watch: after dismissing the message box, the row I fetched earlier probably no longer belongs to the encounter list, since switching tabs rebuilds the items. So I tap onClick_EncountTab and look up the created item again before calling Battle(row). The rest of the test stays as it is.

The test name should say it covers the reward too. I'll add a comment tying reward_state 1 to GameEnum.RaidBossRewardState, so the seeded value is clear to the next reader.